When the program runs on a non-Windows system, loading pictures fails. This affects the slideshow images, the background picture and the court and calendar images. The paths are built with backslash separators, which the OS does not accept as directory separators, so the image files cannot be found. Pictures should load on any platform.

Right now every picture load builds 画像ファイル名 by concatenating stCurrentDir with "\" segments, for example stCurrentDir + "\スライドショー\" + 文字(x). The result goes straight into Image.FromFile. On Windows this works. Where the directory separator is "/", the backslashes are read as ordinary filename characters, so the lookup fails and FromFile throws. That happens in this form's startup path, which is guarded by MIDI拡張設定 <> 4 and <> 8, in the note-90 slideshow branch, and in the sibling loaders for the calendar, the sports courts, the user image and 連続画像呼び出し.

I could rewrite every concatenation with Path.Combine. But 画像ファイル名 and 作業フォルダ are stored and probably reused elsewhere with the backslash form. The smallest consistent fix is to normalise only at the call: 画像ファイル名.Replace("\", "/"). Windows accepts forward slashes, so nothing regresses there, and the stored variable stays unchanged. One edge case is a filename that really contains a backslash, which should be rare. A test should load one of the shipped images through this path and assert that PictureBox1.Image is not null.